The generated test boat barely responds to the player. Rowing with the port oar hardly moves it, and the raised sail pushes it only weakly. The oarlock is also small and sits in an awkward spot, so it is hard to target while standing on deck. The boat should row and sail with noticeable speed, and the oar should be easy to grab and use, so that boarding, rowing and sailing can be played and tested end to end.

The builder currently gives the Sail a sailPower of 5 and a windPower of 30. It gives the Oar a forceScalar of 600, with forwardScalar at 0, against the boat's body. The oarlock is a 0.3 cube at local (-1.8, 0.6, -0.5). With these values the boat probably drifts only slightly over a few seconds, and an oar sweep barely registers. The reworked test expects a lot more. Three seconds of rowing should move the boat more than one unit along its forward axis. After the sail goes up, the boat should be more than eight units from where rowing started. The test also aims at the oar from a fixed mouse offset and looks down at it, so the oarlock needs to sit where that look lands.

I'll fix this by tuning numbers, not by changing the physics in Sail or Oar. That keeps other boats that use those components unaffected. I'm raising sailPower to 20, windPower to 60 and forceScalar to 10000. I'm also moving the oarlock back to z -1.5 and growing its collider to 0.5 so the interact ray hits it reliably. There is a risk that stronger forces make steering overshoot, or throw the player off the deck. The test should therefore check that the player stays on board after rowing and still turns both ways at the wheel. Those assertions belong in the test alongside the distance checks.